When a reply mail's subject contains a helper or schedule number that isn't numeric (for example a typed letter O instead of zero), the receive loop fails on it, and the replies after it are never read. Such a reply should be set aside as processed, and the rest of the mailbox should still be handled.

Today, for subjects split on ';' into four parts, both the "I" (start) and "O" (end) branches call int.Parse on param[2] and param[3]. A value like "1O" throws a FormatException. The later replies in that pass don't get processed, and probably the same bad mail is picked up again on every run. I want a malformed reply handled as a dead end, not an error. So in each branch I'll use int.TryParse for both values. On failure I'll move the message to procedMailbox and continue to the next message, without calling SetScdJisseki or sending an answer. Wrapping the whole loop body in a try/catch would also stop the crash, but it would hide unrelated failures. TryParse keeps the fix limited to bad input.

The test should deliver a reply with "1O" ahead of the valid start and end replies. It should assert that both answers still arrive and that the processed count becomes three, which shows the bad mail was moved and not left behind.